After earning trophies in World 1 and switching to World 2 on the level-select screen, the total time still shows World 1's total, even though World 2 has no completed levels. World 2 should show an empty total, so players don't see a time they never set.

On the level-select screen, SelectLevelScreen writes totalTimeTxt.text as a min:sec:fraction string only inside the branch that handles a world with a total to show. When that branch is skipped, nothing touches the label, so it keeps whatever the previously selected world wrote. Opening World 2 right after finishing World 1 levels therefore shows a stale time. The fix I want is an else branch that sets the label to an empty string. Clearing the label once before the branch would also work, but an else keeps both outcomes next to the condition that chooses between them.

I'll extend the existing menu test that already earns trophies on LevelButton1. After the trophy checks it presses Escape, drags -200, waits, and clicks World2 SelectThisWorld. Then it asserts that totalTimeTxt is "", that LevelButton0 is interactable, and that LevelButton1 is not. That pins the cleared label and confirms the newly opened world unlocks its first level but not its second.